The bottom bar in UIBarBottom fills in message templates with a throwaway local string called temp, which is reassigned in steps before the result reaches the text field. This happens for the daily login reward warning, the wallet display, and the finished video ad reward. The pattern is noisy and the name tells the reader nothing. I want each of these texts built in one readable expression, with the same placeholders filled and the same text displayed. This matches a wider cleanup of vague temporary locals across the UI and car code.

Today three places in UIBarBottom copy a Messages template into a local temp and call Replace on it. Two of them reassign temp between replacements. The daily reward swaps "~$$$~" for the logging reward dollars and "~ddd~" for the day count. The wallet handler swaps "~$$$~" for dollars and "~xxx~" for race points. The FINISHED ad case swaps "~xxx~" for CONST_RP_WATCH_VIDEO_ADD. Because string.Replace returns a new string, the intermediate variable adds nothing.

I could rename temp to something more descriptive, the way distance and fraction replace temp1 and temp2 in the race timeline code. Here, though, the value is only a string on its way to a text field, so chaining Replace calls straight onto the Messages field and assigning the result to txtWarning.Text or txtWallet.Text reads best. In the ad case this also removes a variable declared directly inside a switch case, where it shares scope with the other cases.

The replacement order stays the same, and every placeholder still gets the same value. Nothing else in these handlers changes: the Invoke("IHideWarning", 3f) call, the days > 0 guard, and adding race points only on FINISHED all stay as they are. A test should check that each message comes out exactly as before for given dollars, race points and day counts, and that templates without some placeholder still pass through unchanged.